This TCP client code has leftover clutter. It sets the port by converting an integer literal to an Int32, and it builds a formatted request string into a local `test` that nothing uses. The noise makes the request path harder to read. I want it cleaned up without changing what goes over the wire.

The method sets `port` via `Convert.ToInt32(20103)`, which converts an int to an int and does nothing. After it opens the `TcpClient` and gets the `NetworkStream`, it formats `{0:0000}{1}` from the InnerXml length and body into a local `test`. It then builds the same string again, inline, for the ASCII byte array it writes. `test` looks like debugging residue. Other files in this cleanup pass are also removing unused locals and giving vague names like `num` clearer ones.

I'll assign the literal 20103 directly and drop the `test` local. I won't route the bytes through `test` instead, because that would keep a pointless variable. The request bytes and their four-digit length prefix stay exactly as they are. A test should check that the bytes written to the stream still equal the zero-padded length followed by the XML.